When one payment for an order throws while it is being processed, the grouped payments worker stops, and the order's later payments never run. One failed payment should be logged and skipped, so the payments queued after it for the same order still go through, in order.

Right now the worker loop logs "Starting to process payment", calls item.Process(), and only then calls queueCheck.TryDequeue and logs the dequeue. Nothing guards the Process call. If a payment's Process throws, for example because a gateway is down, the exception leaves the loop before the dequeue. The failing item is probably left at the head of that order's queue and the worker task ends faulted. Every later payment in the group then waits forever.

I could catch inside each payment's Process, but I can't vouch for every implementation. I could put the dequeue in a finally, but that would still let the exception end the loop. So I'll wrap just the Process call in a try/catch on Exception and log it with Log.Error, passing the message and the exception. The loop then dequeues and moves on as before. This needs `using System`. The test should queue a throwing payment between two good ones for the same order, hold the first until release, and check that the one after the failure still runs, in order.